The efficiency display's bookkeeping field is named `_lastPackOnCount`, but it holds the `ScanWorkingParam.SortCount` value from the previous refresh, not any pack-on count. That mislabels the per-hour figure's baseline and confuses anyone reading it. The field should be named after what it stores, with behaviour unchanged.

On each efficiency refresh, the handler subtracts `_lastPackOnCount` from `ScanWorkingParam.SortCount` and multiplies the difference by 60. It shows the result with "/h" on the UI thread, then stores the current `SortCount` back into the field. The doc comment already describes the field as "SortCount at the previous efficiency refresh", so only the name is wrong. Renaming it to `_lastSortCount` makes the name match the comment and the arithmetic.

Nothing else changes. The field starts at 0, so the first figure still covers everything sorted before that refresh. The store still happens after the display update. The field is private, so probably only this class uses it, but I'll search for other references before building. This fits the wider naming cleanup, such as `workName` becoming `workerName` and dropping the `CommonLogger` alias. There is no behaviour to test, so a successful build and an unchanged efficiency readout are enough.